The battle test scene cannot show the turn order properly. When the techpriest's turn begins, the turn order should show four portraits: the techpriest's, then the necron warrior's (it has lower initiative), then an empty entry for the round's end, when the necrons act, then the techpriest's again. This matters because a test should be able to check what the turn order displays.

Today the scene setup finds the dungeon UI's UITurnEntities and moves every UITurnEntityInfo it holds up beside its panel. The comment explains why: hiding the panel cleans the entries, and each entry looks up its tooltip while it shows its state. Whatever entries the scene starts with cover only the current unit. Nothing provides the three that follow it, so the component has nowhere to put the rest of the round. The necron warrior definition also sets prefabEntity, unitName, life, damage and initiative, but it never sets sprAvatar. That leaves the warrior with no portrait to show.

My plan is to add three blank children under the turn order's parent. Each gets a UITurnEntityInfo filled by Blank.Fill, and each is appended to the private "turnEntities" list through Blank.Get. I put them next to the panel instead of inside it, for the same reason the comment gives for the entries that already exist. Building a real prefab would cost more than the blank-filling pattern the rest of the setup already uses. For the warrior I assign a 1×1 sprite from a texture named "NecronWarrior", so the avatar is non-null and easy to tell apart. The test should collect the entries from the turn order's parent and read each one's imgPortrait sprite. It should then assert that the sequence matches the avatar order given in the task, with null in the third position for the round's end.